The wrapping row layout measures itself differently from how it lays its children out. Measuring treats the padding as if it counted twice, so rows can wrap earlier than they do at layout time. The height of each row also picks up the child that opens the next row. The measured size therefore often disagrees with where children actually land, which leaves extra or missing space and clips content. A child wider than the row, placed first, also adds an empty row. Changing the horizontal or vertical spacing does not move the children until something else triggers a layout. Measured size and placement should agree, and spacing changes should take effect at once.

At present OnMeasure takes maxWidth as the spec size minus PaddingLeft and PaddingRight. It then wraps when left + child.MeasuredWidth + PaddingRight exceeds that narrowed maxWidth. Because left already starts at PaddingLeft, padding is charged twice, so measuring wraps sooner than OnLayout, which compares against the full width. The existing comment also says maxWidth is the value handed to SetMeasuredDimension, so the reported width comes out smaller than the spec by the padding, while OnLayout works with the full width. I will let maxWidth be the spec size itself. Then the wrap test in both methods is the same expression, and the measured width includes padding, as OnLayout's does.

The row-height bookkeeping is wrong in both methods. rowHeight is raised to the current child's height before the wrap test. When that child wraps, the row being closed is charged with the new child's height, because top advances by mVerticalSpacing + rowHeight. The fix is to update rowHeight with Math.Max only after the wrap decision, in both OnMeasure and OnLayout. The wrap branch already resets rowHeight to the opening child, so the later Max is harmless there.

OnMeasure's wrap branch also has a special case. When i is 0, or when left is not less than maxWidth, it sets left to PaddingLeft without advancing past the child, so the next child is measured as if it overlapped. It still adds a row to top even for the very first child, which gives a phantom empty row above an oversized first child. I will always set left past the wrapped child and add to top only when i != 0. I am not tempted to keep the left < maxWidth guard: once the wrap test matches OnLayout's, that guard only creates disagreement. OnLayout places an oversized child on its own row at PaddingLeft and does not clip it, and measuring should count it the same way.

The spacing setters call only Invalidate. That redraws the view but never re-measures or re-lays out, so the new spacing does not move children. Both setters should call RequestLayout instead. OnLayout's wrap branch is only partly in view, so I still need to check that its top and left updates match what measuring now assumes, in particular for the first child.

Tests should check that the measured height equals the bottom of the last laid-out child plus PaddingBottom. They should cover rows of differing child heights, where the tallest child sits at the start and at the end of a row, and a first child wider than the available width. They should also check that no empty row appears, that the measured width equals the spec size, that a row which just fits wraps the same way in both passes, and that setting HorizontalSpacing or VerticalSpacing causes a new layout.